The Ethernet IPP link gets stuck in two situations. When the peer closes the TCP connection, the reader loops on zero-byte reads and never reconnects. When the host cannot be reached during a reconnect, the reader thread fails. Calling Close from a DataReceived handler, which runs on the reading thread, waits on that same thread and hangs. The link should reconnect once the host listens again, and closing from a handler should work.

The receive loop reads from tcpClient's stream. When the read throws, the catch waits 100 ms. It stops if IsCloseRequest is set. If the client is no longer connected, it closes the client and calls SetupTcpClient. A Read that returns 0, meaning the peer closed, is not an exception, so the loop reads again forever and never reaches the reconnect path. My plan is to send that case through the existing catch: on 0 I close the client and throw an IOException. That puts reconnection in one place and avoids a second copy of it. SetupTcpClient can throw a SocketException while the host is down, and nothing catches that inside the catch block. I swallow it there. The next pass then fails to read on the closed client and tries to connect again, so it keeps retrying until the host listens.

Close sets IsCloseRequest, closes the client, and then calls receivingThread.Join(). If a DataReceived subscriber calls Close, the join runs on the receiving thread and never returns. I skip the join when receivingThread is the current thread. The connection layer needs the same guard in its wait on inReceiving. Tests should check two things. After the peer drops and the port listens again, the link connects again within a few seconds. A package event subscriber can close the connection without hanging.